Drawing a new team member freezes the game when the current team already holds every trait available in the drawn row. The draw should always finish promptly and still produce a newcomer, even when every trait is taken.

Right now the draw sets zejd to 10 and loops until i reaches 10. It picks a random index in [0, zejd) and retries, with i-- and continue, whenever that index is already used or efekty[rr,wyl] is empty. If row rr has fewer than 10 non-empty entries, the loop can never collect 10 distinct non-empty picks. When every trait is taken, nothing probably ends the loop early, so it spins forever. The bound has to match the real number of entries in the row. So I trim zejd down past the trailing empty slots first, then loop only i<zejd. That also narrows the random range and saves wasted retries.

This assumes the filled entries in a row are contiguous from index 0. Empty gaps in the middle would still be skipped by the existing check. A completely empty row would drive the trimming to index -1, so I should check that every row has at least one entry. I also still need to look at what the code after the loop does when every pick is in zajete. The test should fill the team with every non-empty (x,y) trait and assert that WylosujCzlonek returns within a timeout instead of hanging.